Two local variable names in the locale helper are misleading. In the uppercase fallback against Supplement, the per-language table is called `latin32`, which says nothing about what it holds. In `Money`, the cloned `NumberFormatInfo` is called `ci`, which reads like a `CultureInfo`. Both should be renamed to say what they are, so the code is easier to read and maintain. Behaviour must not change.

The lookup method ends with an uppercase retry: it takes the per-language table out of `Supplement` and looks up `english.ToUpperInvariant()` in it. That table is bound to `latin32`. The name is unclear and does not describe the value. Nearby code reads more easily if the name says what the variable is, so I'll call it `upperSupplement`, since it is the Supplement table used for the uppercase retry. In `Money`, `Culture(language).NumberFormat` is cloned and cast to `NumberFormatInfo`, the currency symbol is set on it, and it is passed to `ToString`. Naming it `ci` invites confusion with `CultureInfo`, which the same line also uses through `CultureInfo.InvariantCulture`. `format` fits better.

Both variables are local to a single statement or method body, so nothing outside them depends on the names. I only need to check that the new names don't clash with other locals in the same scope, and that `uppercase` and the currency `switch` stay untouched. The cast, the clone and the mapping of USD, EUR and PLN to symbols stay exactly as they are. Existing tests should pass unchanged, for example the documented cases where PLN 12.5 gives "12,50 zł" and USD gives "$12.50". No new test is needed beyond confirming that.